This rule script fails to compile, or compiles only with a lot of noise, because its header has grown into a long block of using directives. Many of them point at namespaces the script never uses, and some probably no longer resolve. The rule-interface namespace is also imported under a prefixed name (MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5) that doesn't match the RuleInterfaces.MELVENIX_RV5 namespace the sibling scripts import. The script should compile cleanly against the current rule-interface assemblies, keep its exact behaviour, and carry only the imports it needs, like its sibling scripts.

The script opens with a using block that pulls in almost every corner of the code base. That includes the CsisModel sub-namespaces (DataCatalogues, GeometricModel, InternalStructureModel, Loading and more), large parts of RuleServiceLibrary, the HullGirderCalcComponent and PanelCalcComponent namespaces, several BRIX runtime sub-namespaces, and MELVENIX.GALDALOR.CS.RuleFunctions.OBBEBEX. It also has the odd `using Common.Hull;` and `using MELVENIX.ShipRules.RuleInterfaces.IZ_HullGirder_E1;`, and it imports the RV5 interfaces as `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. The other scripts I'm touching use `RuleInterfaces.MELVENIX_RV5`, so the prefixed form is very likely what breaks resolution here. In C# a using directive for a namespace the compiler can't find is a hard error. So one stale import among dozens is enough to sink the whole script, even if nothing in the body refers to it.

I could add the assembly references that would let every one of these namespaces resolve, but that treats the symptom. It ties the script compilation to components the rule body never touches, and the header would stay impossible to audit. The sibling scripts go the other way and cut their headers down to the few namespaces they use. I want this file to match them. I'll keep System.Reflection, GALDALOR.BRIX.Rules.Runtime, GALDALOR.Nauticus.Hull.CsisModel and its Enums, GALDALOR.ShipRules.RuleServiceLibrary, System, System.Linq, GALDALOR.Nauticus.Hull.Model, the Dimension alias and the static import of RuleService.FileServices. Everything else goes, and the RV5 import becomes `RuleInterfaces.MELVENIX_RV5`.

The `Dimension = GALDALOR.Brix.Units.Dimension` alias is fully qualified, so it keeps working after I drop `using GALDALOR.Brix.Units;`. Any other type from that namespace would lose its import, though, so I need to check that the body only uses it through `Dimension`. The same goes for the static FileServices import: it stays, and it does not depend on the `RuleServiceLibrary.Services` namespace import I'm dropping.

The risky part of removing usings is not missing types, which the compiler reports right away. It is extension methods and overload resolution. If the body calls an extension method that lives in one of the removed namespaces, such as a Linq-style helper from RuleServiceLibrary.Utilities or BRIX Common.Convert, the call could fail to compile. Worse, it could bind to a different overload that is still in scope. So I need to check each member call in the body against what stays imported, rather than trusting a successful build alone. Removing imports can also settle ambiguous simple names that used to clash between two namespaces. That only ever narrows binding, but I should confirm that every remaining name binds to the type I expect.

Other script files get the same treatment: trimmed headers, and the prefixed RV5 namespace swapped for `RuleInterfaces.MELVENIX_RV5`. I should search the whole scripting set for any remaining `MELVENIX.ShipRules.RuleInterfaces` imports so none are left pointing at the old name. One of the sibling files wraps its usings in `#pragma warning disable CS0105`. I'll leave that alone since it only hides duplicate-using warnings, though it would be worth checking later whether it is still needed.

For verification, the script has to compile in the scripting host with no unresolved namespace errors. It also has to produce the same results as before on a representative vessel model. The check should compare rule outputs and logged messages for the same inputs, not just a passing build, so that any overload or extension-method rebinding shows up as a difference.